Tests put the installed application into dev mode by writing a registry value from the temporary install-folder fixture. That leaks machine-wide state and ties dev mode to the registry. Tests should instead turn dev mode on directly on the application object they drive, so each test controls it itself.

Right now the fixture constructor takes an optional devMode flag and writes it as a "DevMode" string value under the AppPaths key, next to the "Path" value that points at the temporary folder. Dispose then resets "DevMode" to "False". Any test that wants dev mode has to build the whole fixture with the flag. The value sits in HKLM for as long as the fixture lives, so every object created against that key during that time sees it. If a run dies before Dispose, the value is never reset.

I'll drop the parameter and both registry writes, so the fixture only manages "Path" and the copied files. The skip test will set DevMode = True on the object returned by Installed and then check that txtWebFile shows the web service's download URL for 2.1.61. I still need to find any other callers that pass the flag, and confirm the application no longer reads DevMode from the registry.